The form's code behind the insulator grid and the file list has accumulated clutter. Compiler warnings about unused locals make real warnings harder to spot. In several places a checked-item index is computed in the grade-change handlers and never used. The list-building loops assign the enlarged grade font through two throwaway variables. The slot-number assignment is written with a stray space after `Global1.`. This should be tidied so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same: the same slot numbers, the same list contents, fonts and colours, and the same renaming of files.

Today, when a cell in dataGridView2 is selected, the handlers compute the slot number as colindex times the row count plus rowindex plus one. They store it in Global1.id_izol, written as "Global1. id_izol" with a space before the member name. C# accepts that, so it compiles, but it reads like a typo and stands out in a search. I'm closing the gap. That changes nothing the compiler sees.

In the three loops that fill listView1, each item gets its colour from Global1.cvet. UseItemStyleForSubItems is switched off, and subitem 1 gets a new 12 pt Font in the same family. That assignment currently goes through a chained expression into a local ff, and then copies ff into f2. Neither local is read afterwards. I'm assigning the new Font straight to SubItems[1].Font and dropping both locals. I considered keeping a single named font and reusing it across items, which would avoid allocating one per row. But that changes object identity and ownership of the font across items, and this is meant to be a pure cleanup, so I leave the per-item allocation as it is. The comment about UseItemStyleForSubItems still applies to the first of these loops and stays.

The three grade-change handlers each start the non-black-cell branch the same way. They declare index as 0 and set it to listView1.CheckedIndices[0] when CheckedItems.Count is exactly 1. After that, as far as I can tell from the code that follows, only Global1.naz_izol2 is used: the last backslash segment is taken and the "_oc" token swapped. index is never read again. Before deleting it I need to be sure that reading CheckedIndices[0] has no side effect the rest of the handler depends on. It's guarded by the count check, so it can't throw, and reading it changes no state. Removing it is safe. I'll still scan each handler to the end to confirm index isn't read further down, past what I'm looking at.

Edge cases are few, because no logic moves. The slot formula keeps the same operator order. The zero-checked and multi-checked states never affected anything, since index was discarded either way. Font creation still reads the current subitem font's FontFamily before replacing it, just as before. The bufmas sizing over Directory.GetFiles and the file-renaming logic stay exactly as they are.

Nothing outside this file needs to change. Global1.id_izol and the other Global1 members keep their names and types, and no signatures change. It's still worth a look at whether other forms build the same listView rows with the same ff/f2 pattern. If they do, they deserve the same tidy-up, but that's a separate pass.

A test, or a careful manual check, should confirm a few things. Selecting a cell in a 4-row grid at column 1, row 2 still stores 7 in Global1.id_izol, matching the existing comment. Grade subitems still render at 12 pt, while only the first column takes the item ForeColor. Changing a grade with zero, one, or several items checked still renames the file the same way. A clean build should also show the unused-variable warnings for ff, f2, and index gone.